The drop-down pickers on our input controls do not open in a consistent place. The multi-checkbox list and tree, the number calculator, the time-zone picker, the date picker and the time and arrival pickers each pass a different placement mode, even though they all anchor on the control's bottom-right corner. Users get popups that jump around. Every picker should open the same way, anchored to that corner.

In CMultiCheckBox both popups, frmMultiTreeView for tree mode and frmMultiCheckBox for plain items, go through PracCest.UmistitDialog with eUmistitDialogRezim.BoxVSouradnicichR0dolu. The anchor is Me.PointToScreen of (Me.Width, Me.Height), the control's bottom-right corner. The sibling controls pass the same anchor point but each uses a different mode: Mys, ko, POD_STREDEM_BODU and PodlePozice. Names like ko and R0dolu are unclear, and with modes such as Mys the anchor argument may not be used at all. That is probably why placement differs from control to control.

I'll switch every one of these calls to eUmistitDialogRezim.PravyHorniRoh. I leave the anchor point, the width and height arguments and the two False flags as they are. The tree popup keeps its width of at least Me.Width, or mo_frmTree.MaxWidth() if larger, and a height of at least 100. The items popup keeps Me.Width with height 0, so the form probably sizes itself. Adding another mode, or leaving each control its own, would keep the inconsistency. I still need to check how UmistitDialog treats PravyHorniRoh near screen edges and with a zero width or height, because the calculator, time-zone and time pickers pass 0, 0. A test can open each popup from a shown form, then assert that the popup is placed relative to the control's corner and that it still closes and opens normally.